The settings screens are hard to read. Each one keeps the loaded settings object in a field called classData, which says nothing about what it holds. The send-interval switch compares the combo box index against bare 0, 1 and 2. Loading the stored hour and minute into the time picker goes through throwaway locals. I'd like these names and values to say what they mean, and I'd like the same names used across the sibling settings controls, so the next person can follow the scheduling logic without guessing. Runtime behaviour should stay exactly as it is.

This control keeps a CounterMonitorSettingsData in a field named classData. LoadValues fills it through DataController.LoadData from APP_DATA plus COUNTERMONITOR_SETTINGSDATA_FILENAME, and when that load succeeds it copies out GeneralSettingsSchedulingValue. If the scheduling value is non-null, it sets cmb_day, cmb_sendingInterval and cmb_date (Date - 1). It then builds today's date at the stored Hour and Minute and assigns that to dateTimePicker_time, using two locals, dt and newDateTimePickerValue. The interval-changed handler writes (SendingInterval)SelectedIndex back and then switches on raw 0, 1 and 2 to choose the EnableDisableSendSettings flags. None of this is wrong. It is just opaque.

I'll rename classData to loadedSettings, because that is what the field holds. I'll keep currentDateTime as the one local in LoadValues and pass the new DateTime straight to the picker. I'll write the cases as (int)SendingInterval.DAILY, WEEKLY and MONTHLY. The handler already casts the index to SendingInterval, so the enum is the natural source for those values. I'm assuming from the current cases that DAILY, WEEKLY and MONTHLY map to 0, 1 and 2, and I still need to check that against the enum declaration. I prefer the cast over adding a lookup table or a separate mapping because it keeps the combo-index-equals-enum-ordinal assumption in plain sight and doesn't change the control flow. The default branch stays as it is.

The sibling general-settings control has the same field and the same load pattern, so I'll apply the same renames and case labels there. It can also take enum casts in SetDefaultValues, provided FileFormat.CSV and DayOfWeek.Monday really are 1. SettingsMainForm and ServerSettings use the same field name and should become loadedSettings too. While I'm in those files I can fix the nearby cryptic names such as tp1, sfc and the loop variable a. This file has no other references to classData in what I'm touching, but a search across the project is worth running before I finish.

There are no edge cases beyond the enum ordinals. If SendingInterval were ever reordered, the cases would follow the enum, but the combo box items would not. Any test should pin down behaviour. Loading a saved schedule should put the same day, interval, date and time into the controls. Selecting each interval should enable the same combination of day and date controls as before.